The package procedures collection is meant to list only procedures, yet package functions that take arguments show up in it as well. Only the function's return-value row gets left out, while its argument rows still produce an entry. Anyone browsing package members through this collection sees functions mixed in with procedures. The collection should return genuine procedures only, and every non-overloaded procedure it returns today should still appear.

Today the inner query reads ALL_ARGUMENTS joined to ALL_OBJECTS for packages, and it drops rows with ARG.POSITION = 0 before grouping by owner, package, object name and overload. A function's return value is the row at position 0. Filtering that row away does not remove the function, though. Its parameters sit at other positions, and those rows still form a group, so any function with at least one argument is reported as a procedure. The doc comment even admits this. The filter works on single rows, but the question is about the whole member.

So I take the row filter out of the WHERE clause and test each group after aggregation, with HAVING MIN(ARG.POSITION) != 0. Any member whose group contains a position-0 row is a function and gets dropped whole. That holds whether or not the function has other arguments. Procedures never have a position-0 row, so they stay. One point needs a look: procedures with no parameters probably still appear as a single ALL_ARGUMENTS row, likely at a position other than 0, so they should survive too. Since the position-0 rows now pass into the groups, the MIN and MAX date choices also see them, but they come from OBJ and are per object, so they should be unchanged. The outer IS_OVERLOADED = 0 filter stays as it is. I also rewrite the summary comment to describe the new filter. A test should check three things: a package function with arguments is absent, a procedure with arguments is present, and a parameterless procedure is present.